Two problems with panel asset bundles. First, if a panel's bundle file is missing when CreatePanel is called, the error is logged as expected, but writing the file later does not help: every later CreatePanel for that panel still fails until restart. Second, closing a panel unloads only that panel's own bundle. The bundles the manifest lists as its dependencies are ignored. So a shared bundle such as an atlas is never released, and a bundle that another open panel depends on can be unloaded under it. Bundles should stay loaded exactly as long as some open panel needs them.

Today `GetAB` creates a wrapper on first request and only then checks `File.Exists`. The wrapper goes into `bundles` whether or not the file was there. When the file is missing, the cached wrapper keeps a null `asset`, and every later call returns that same empty wrapper without looking at the disk again. That explains the first symptom. The fix is to look for the file whenever the cached wrapper has no asset, and not only when the wrapper is created. Calls that find a loaded bundle skip the existence check, though they now build the file path each time. A bundle that is still missing costs one extra existence check per call, which seems acceptable.

The counting problem is in `AddRef` and `Release`. Both touch only the single `path` they are given. The manifest already knows each bundle's dependencies, so each call should fan out over the bundle plus everything `manifest.GetAllDependencies(path)` returns. I am putting that list in one small helper so the two methods cannot drift apart. When `manifest` is still null, the helper falls back to the path alone, so behaviour before `LoadManifest` matches today's. I considered having the panel manager walk dependencies itself, or having `AddRef` recurse. But the all-dependencies call probably already returns the full set, and recursing could count a shared dependency more than once along diamond-shaped chains. Keeping the logic in `ABMgr` also means callers need not change.

In `Release`, the early `return` statements become `continue`, so that one bundle that is missing or still in use does not stop the loop for the rest. Each bundle whose count reaches zero is unloaded with `Unload(false)` and dropped from `bundles` on its own. A panel bundle can also be another panel's dependency. With combined counting, closing the owning panel only lowers its count, and the bundle stays loaded while a dependent panel is open. Because `AddRef` goes through `GetAB` for each dependency, dependencies are also loaded from disk when they exist. I still need to check whether the panel manager loads dependencies separately, and whether `AddRef` is reached on a failed create, which would leave counts unbalanced.

The test should keep the existing case where ShopPanel fails and leaves no object. It should then write ShopPanel's bundle and show that the next `CreatePanel` succeeds, with its Lua `Awake` running. MailPanel needs a manifest entry that depends on both a nested-path shared bundle and ShopPanel's own bundle. After closing ShopPanel and waiting a frame, both bundles must still hold their assets. After also closing MailPanel and waiting a frame, both must be null. That pins down the retry, the counting of dependencies, and the overlap between a panel's own bundle and another panel's dependency.